The generated controller classes for company profiles in the AlneDex Directory MVC project carry long lists of using directives. Most of these namespaces are never referenced in the code. They cover registry fields, localization, view bundling, grids, filters, country and language reference data and many others. The clutter hides which dependencies the controllers actually have, triggers unused-import warnings, and ties these files to assemblies they don't need. I want the using lists trimmed to only what the code uses, with no change in behavior.

The generated controller file in the AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated namespace imports far more than it uses. Among the imports are CompanyRegistryFields models and service contracts, AlneDex.Mvc.Config, DataSource.Providers, Localization, UILocalization, ViewBundling, ViewElements.Filters, ViewElements.Grids, ViewInterfaces, and several Fenlalio.ReferenceData.Mvc namespaces (Country, Language, LanguageAttributes, UserDimensions), plus the LanguageAttributes data contracts. These are probably leftovers from a generator template that emits a broad, fixed set of imports whatever the body needs. The sibling controller, model and service files in the same area have the same problem, so I will clean them up together in one pass rather than one file at a time.

The job is to remove only the directives that resolve nothing. I keep Collections, Common, Helpers, Controllers, Expressions, MvcLib.Helpers, Models, STS, TreeModel, ViewElements, Elements, Triggers and Fenlalio.ReferenceData.Services.Contracts, plus the Companies namespaces. The main risk is extension methods. Removing a namespace that holds only extension methods leaves no obvious identifier behind, yet it can break a call site or quietly change overload resolution. I'll check each removed namespace against the compiler's unused-using diagnostics instead of guessing. I also need to look at whether the generator template itself should be fixed. If it isn't, the next regeneration will probably put the imports back.

Success means the project builds cleanly with no new errors or changed warnings, apart from the unused-using warnings going away. The existing controller and view tests should pass unchanged, because no executable code changes. It is also worth confirming that any assembly references that are now unneeded still resolve, and are kept or dropped on purpose.